The level manager is full of bare numbers whose meaning you have to guess. It checks the game type against a literal 0 right next to checks against a named mode, and it reads and writes player stats by raw positions such as 9, 13 and 15. Anyone adding a mode or reordering stats has to hunt these down by hand, and a wrong number fails silently. Please make these checks say which mode and which stat they mean, matching the cleanup going on elsewhere in the project, without changing any gameplay or saved stat values.

Right now LevelManager compares gameMode.gameType against the literal 0 in several places: the first-pass wrap at curLevelIndex 4, the loop-count update, the end-level icon choice, the furthest-level update, CreateBestFlag and GetWillBeLoop. Some of those same expressions also compare gameType against E.GameModes.Hero. So gameType is already the enum type, and the 0 compiles only because C# lets a literal zero convert to any enum. The code works, but a reader has to know that mode 0 is the endless mode. The comments make the same point by saying "game type 0".

The stat writes have the same problem. statsOverall[15] holds the highest completionLoops reached and is only ever raised. statsOverall[9] holds the highest level id reached, and only in endless modes whose levelIds has more than three entries. statsOverall[13] is bumped in four separate victory paths: the boss-kill handler and three completion coroutine branches. Nothing ties these numbers to a name, so a typo like 12 for 13 would quietly corrupt a different saved stat.

My plan is to name them directly. I'll compare gameType to E.GameModes.Endless, and index statsOverall with (int)E.StatsOverall.MaxLoops, FurthestLevel and AreasCompleted. The same pattern is going into the character screen, BattleObject, the header, Weapon and ObjectLauncher, so this file should match. I also considered a small accessor on the player, such as a GetStat or SetStat helper. But statsOverall is indexed raw all over the codebase, and the character screen even uses the FurthestLevel value as an index into levelData. So the lightest consistent step is an enum cast at each call site. A wrapper can come later if it's wanted.

The key edge case is that this change only preserves behaviour if the enum values are exactly right. E.GameModes.Endless has to be 0, and E.StatsOverall has to give MaxLoops 15, FurthestLevel 9 and AreasCompleted 13. I still need to check the enum definitions, both the explicit values and, where values are implicit, the declaration order. The character screen also relies on FurthestLevel, because it casts the stored value to int and indexes levelData with it. If that enum slot pointed anywhere else, the menu could index out of range.

I'm keeping the conditions themselves unchanged. The first pass still wraps at index 4 only when completionLoops is 0. GetWillBeLoop still checks the endless mode first. The MaxLoops and FurthestLevel updates keep their strict greater-than checks, so they only ever raise the stored value. The levelIds.Length > 3 guard stays in place. The nearby comments still talk about "game type 0" and "statsOverall[15]". They remain true once the enum values are confirmed, but they could be reworded later so they don't lean on the numbers. I should also search the rest of this file and the other managers for any leftover gameType == 0 or raw statsOverall indices, so the cleanup doesn't stop halfway.

A test should pin the numeric mapping itself: assert that (int)E.GameModes.Endless is 0, and that (int)E.StatsOverall.MaxLoops, FurthestLevel and AreasCompleted are 15, 9 and 13. Then any future reordering of those enums fails loudly. Behaviour tests worth having are these. In endless mode, the first pass wraps from index 4 back to 0 and increments completionLoops. MaxLoops is raised only when completionLoops exceeds it. FurthestLevel is updated only with more than three levelIds. Each victory path increments AreasCompleted exactly once.